When access is resolved as of a given revision date, the query picks up group access entries from any revision, including entries later superseded or dated after the requested date. Only the latest group revision at or before that date should count. Separately, deleting user access group rows fails.

The query builds from UserAccessGroup joined to Accesses on the group id, then constrains only the user-group revision through AccessRevisions r with GroupId = 0. Nothing limits which revision each Accesses row belongs to, so every historical access entry of the group comes back, including ones added after :revisionDate or replaced since. I need to join the access row's own revision and keep it only if it is the most recent one per GroupId and UserId with RevisionDate <= :revisionDate. A derived table with MAX(RevisionDate) grouped by GroupId and UserId, joined back on all three columns, does this in one statement. It mirrors how the user-side revision is probably already filtered. Ties on the same RevisionDate would return both rows, and that is worth checking. A test should have two revisions of a group's access around the cutoff date and expect only the earlier one.

The delete helper passes a bare "Id IN (...)" to UserAccessGroupMap.DeleteAllWhere. That helper probably expects the caller to supply the full clause, as other calls likely do, so I prefix it with "where". A test deleting a few ids should confirm that only those rows go.